The Android UI tests for Security check too little. The about-screen test only checks that the documents path appears, not the app description or the version. The refresh/delete test builds empty keychains and only counts remaining .spm files, so it would still pass if the wrong keychain were deleted. The tests should show that the about text is correct and that exactly the intended keychain, with all its files, is removed.

Today the about test taps imageButtonInfo, reads the textView text and only asserts it contains Documents. That would pass even if the description or version line were missing. I'll also assert the sentence "Security keeps your passwords in encrypted keychains." and "Version: 1.0". The delete test makes "Private" and "Later" with no entries, long-presses row 0, deletes it, and asserts a single *.spm file remains. That never says which keychain survived. It also ignores any other files a keychain may leave in Documents; the stored names probably have a name prefix split by '_' or '.'.

To make it meaningful I'll give each keychain an entry through KeychainMaker.Login, so the keychains are realistic. That probably means KeychainMaker.Make has to accept entry tuples, which still needs a look. Then I'll assert that the distinct name prefixes of every file in Documents equal just "Private". Row 0 being Later depends on the list being sorted by name, so I'll note that beside the long-press. The test should pin that deleting Later removes all of its files and leaves Private's intact.